In the local-path folder dialog, typing a folder into the path box and pressing Enter should list that folder's images. Today Enter accepts the dialog and closes it instead, so the user never sees the listing. This makes keyboard browsing awkward.

The designer code sets the form's AcceptButton to cbOK, alongside CancelButton = cbCancel. When tbPath has focus and the user presses Enter, WinForms routes the key through the dialog-key handling in PreProcessMessage. The accept button takes the key there, so it never reaches the text box's own handling, which probably refreshes the list. The dialog then closes with OK before the folder is listed. I could special-case Enter in tbPath, for example by overriding the dialog key processing or clearing AcceptButton only while the box has focus. Dropping AcceptButton altogether is simpler, and Escape still cancels through CancelButton. One catch: Enter on other controls no longer clicks OK. I still need to check that the list view's own Enter handling does not depend on it.

The test has to reproduce the real routing. A plain KeyDown event would skip the accept button completely. So it builds a WM_KEYDOWN for Enter, calls PreProcessMessage first, and calls WndProc only if the message was not consumed. It then asserts that the dialog is still visible and that listView1 contains a.png from the saved folder.